The date helper DaySet_NoMSG takes a parameter named txtBox, even though callers pass it a plain date string and not a text box. The misleading name makes the utility harder to read and reuse. The parameter should be renamed to say what it actually holds, with no change in behaviour.

DaySet_NoMSG takes a string it calls txtBox. It returns an empty string if that value is null or empty. Otherwise it turns full-width digits, the full-width slash and "ー" into ASCII and then runs its length checks on the result. The name txtBox is left over from a UI-bound habit. It suggests a control, when the method only ever gets a date string. The XML doc param tag repeats the same misleading name. I'm renaming it to strDate, matching the str-prefix style used elsewhere, such as strValue in the converter that is being tidied at the same time.

This is a pure rename. C# callers bind by position unless they use named arguments, so the signature change should not matter. Still, I need to search the project for any call that writes txtBox: by name, because that would stop compiling. The null check, the replace chain and the doc param tag all have to use the new name. Behaviour stays the same, so existing tests on null, empty and full-width input should pass without changes.